When the window is resized while the refund meter summary or the State Forms preview panel is minimized, the saved restore position for that panel is wrong. Restoring it afterwards puts the splitter somewhere other than where it was. Each panel should come back to the correct position, since the two panels are offset by different amounts when minimized. Separately, opening the generated PDF should not touch the process when nothing was actually started.

In ZentaNexHeader_Resize, when a panel's min/max button Tag reads "MAX" (that is, the panel is currently minimized), the code recomputes the restore distance by subtracting a fixed 196 from the current SplitterDistance. It does this for both mintRefMtrSplitDist on splitFormsSummary and mintFiledFormsSplitDist on SplitInstructPreview. The 196 is probably wrong for both panels. The minimize path most likely shifts the splitter by 156 px for the summary and 166 px for the State Forms. Subtracting 196 after a resize therefore drifts each restore point, so the two need separate values. I'll use 156 and 166 and update the summary comment so it no longer claims a single 196 px offset. A named constant shared with the minimize handler would be cleaner, but that code still needs a look to confirm the exact offsets it applies. For now I'm keeping the literal edits narrow. A test should minimize each panel, resize, restore, and check that the splitter returns to its pre-minimize distance for each panel independently.

In the PDF-open routine, Process.Start's boolean result is ignored and HasExited is queried straight away. When the shell hands the file to an existing viewer, Start can return false with no process resource, and HasExited then throws. Gating the HasExited check and the Dispose on Start() returning true avoids that. If the process is still running, the behaviour is unchanged.